After a direction-arrow reset, the range cones of highlighted, already deployed heavy guns can vanish and stay gone, even though the update pass that runs after every drag mode is supposed to show them. The cones should reappear right after every reset.

ResetDirectionArrows removes the decal of every entry in directionArrows through DecalManager.RemoveDecal and then clears that list. The range-cone markers are probably among those decals. However, rangeConeArrowOfHighlightedDeployedHeavyGuns keeps its entries after the reset. When UpdateRangeConeOfHighlightedDeployedHeavyGuns runs after the drag-mode switch, it probably sees those entries, assumes the cones already exist, and does not rebuild them. That leaves the bookkeeping pointing at decals that are gone. The existing comment even says the cones survive only until this pass recreates them, which assumes a rebuild that the stale entries prevent.

The simplest fix is to clear the range-cone collection in the same block that clears directionArrows, so the two stay in step and the later pass starts clean. Removing the cone decals separately is probably unnecessary, but I still need to check that they really are in directionArrows, or they would leak. I will also reword the comment. A test should trigger a reset while a deployed heavy gun is highlighted and check that exactly one live cone exists afterward.